Now that the project has a `Pelretec.Graphics.GeometricModel` namespace, the AutoCAD database-service wrappers such as ArxCone no longer compile cleanly. Their references through the `GeometricModel` shorthand for the geometric-processor types should keep pointing at GeometricProcessor, with no other change in behaviour.

ArxCone declares `GeometricModel` as a file-level alias for Pelretec.Graphics.GeometricProcessor, and its body lives in Pelretec.Graphics.AcadImplement.DatabaseServices. C# resolves a simple name by walking outward through the enclosing namespaces and checking each one's members before it reaches the file-level usings. So the new namespace Pelretec.Graphics.GeometricModel, a member of Pelretec.Graphics, wins over the alias. Every `GeometricModel.X` then points at the wrong namespace and fails to compile.

I could rename the alias or qualify each use with `global::`. Either would touch many uses across many files. The smaller fix is to move the alias inside the namespace block, where it is found before the outer namespace members. The other wrappers that carry the same alias (ArxPrimitiveSolid, the rotation-based solid base, the region, xdata and block-reference wrappers) need the same move. Any remaining file under Pelretec.Graphics that keeps this alias at file level still needs a look. A clean build is the real check, since behaviour does not change.